The per-node setting classes still reach into node internals through a cast to BaseNode and use old override names like CopyFrom. The node base now offers connection status and renamed hooks directly. The float range setting should follow that model, keeping its copy and clamping behaviour as it is.

Today the float range setting overrides CopyFrom, calls the base copy, and then copies the range fields only when the source's Data is a FloatRangeSetting. In ComputeValue it casts this.Node to BaseNode just to read IsInputConnected. When that is true, the linked input is clamped to the minimum and maximum, with the current Value as the fallback. The node base now exposes IsInputConnected itself, and it is true when NodeData is an IConnectorLink with a non-null Node. The base copy hook is now called CopyInputSettings, so the old override name and the cast are both out of step with the rest of the node settings.

I rename the override and the base call to CopyInputSettings. I leave the FloatRangeSetting check alone, so other sources still get only the base copy. I read IsInputConnected straight from this.Node. The other settings get the same treatment, which keeps them consistent with each other.

Because the property is now defined through IConnectorLink, a test should pin down that clamping still happens only when that link's Node is set. It should also check that a copy from a source that is not a FloatRangeSetting leaves the range fields untouched.